The exception helper types in Xceed.Utils.Exceptions have names that say nothing about what they do: ExceptionThrower2, a class called ae, and CommonExceptionHelpers. Callers read poorly, and the next person cannot tell which helper to use. The helpers should get descriptive names, and every caller should be updated to match. Behaviour stays exactly the same.

The wildcard matcher guards its recursion entry points. If posFileName is at or beyond fileName.Length, or posWildcards is at or beyond wildcards.Length, it throws an ArgumentOutOfRangeException. It does this through Exceptions.ExceptionThrower2.ThrowArgumentOutOfRangeException. The "2" suffix is a poor name, and so are the sibling helpers ae and CommonExceptionHelpers. I am renaming the always-throwing class to ThrowException, pointing callers of ae at ExceptionThrower, and moving IsPublicException calls to ExceptionFilter.

I am renaming the types in place rather than adding wrappers or aliases. That keeps a single name per helper, and the compiler flags any caller I miss. The argument names, the values and the message strings stay exactly as they are. The same rename has to reach the OrFilter and AndFilter constructors, the SplitSize setter, the Sfx prefixSize check and the two exception-wrapping paths. Other references probably exist too, so I should search the whole project. A clean build is the main check. A test that calls with an out-of-range position and asserts the parameter name and message would also pin the behaviour.